Several tests repeat the same dozen lines to sign a user in to cabinet1 of the test server, list its drawers and put an upload and a download into the log of the drawer named "Drawer". Each test builds its own CheckInfo, options and WFServer for this. I want that setup written once and shared, so the tests stay short and any fix to it happens in one place.

This push-notification log test, a tray test and the GFileJobsTests constructor each hold their own copy of the client setup. The two log tests log in, call GetObjectList2 on cabinet1 and pick the id of the drawer named "Drawer". They write a.txt with "content", upload it, download it as b.txt and keep the folder id. GFileJobsTests does the same login and listing but keeps every drawer's name-to-uri pairing. The copies are nearly identical and already differ in small ways, such as passing "cabinet1" directly instead of info.cabinetId. That drift is the real problem.

I'll add one internal helper in the test project. Its constructor logs in and fills a public drawer dictionary. An upload-and-download method returns the "Drawer" id. A constructor-plus-method split fits both kinds of caller better than a single static helper. GFileJobsTests only needs the dictionary, so its folders field can lose its initializer and be set in the constructor. This test file then no longer needs the wfolderCommunicationModel using directive. The tray test probably still does, because it still builds a CheckInfo for AuthInfo. One small difference: a missing "Drawer" will now throw a KeyNotFoundException from the dictionary lookup, not the old First failure. The tests should keep passing unchanged, with the folder id and log contents the same as before.